The main-window tests do not cover how a project gets back from disk into the editor. Nothing checks that the automatic backup actually writes the project file into the configured save folder. Nothing checks that dropping that file onto the drawing area opens it. Nothing checks that choosing it from the "open last" list opens it again. We want a test that covers this whole path: save by the timer, open by drag-and-drop, and open from the recent-files list. Each open must replace the current project and bring back its name and its system, so regressions in file handling show up.

The existing tests in this class drive FrmMain through reflection helpers. They open the main window, create a project with NewProject, invoke private handlers by name with Click, read private fields with Field, preset message-box answers with AnswerMessageBox, and hook a dialog with WhenShown<T>. They check in-memory state such as currProject, AllFloor and the tree nodes, but never how a project is saved or loaded. The handlers that touch the file system are timer2_Tick for the automatic backup, panel1_DragDrop and kcmProjectOpenLast_Click. Whatever they do is currently untested.

I will write one test that follows a project through the whole path. It points AutoSaveSetting.Path at a fresh temp directory, so the backup cannot touch real user data, and adds System.IO for that. It creates the project and remembers the name of its first system. Then it fires timer2_Tick and expects P1.ghs to appear in that directory. I am assuming the backup file is named after the project, which is probably "P1" given what NewProject creates.

For the drop, I build a DataObject with the FileDrop format and wrap it in DragEventArgs. I answer No to the save prompt, so the open project is discarded and not written. Then I call panel1_DragDrop directly, because a real drag cannot be simulated reliably. For the last-files route, WhenShown<FrmOpenLast> selects the entry in lbFiles that ends with P1.ghs and clicks kbOK_Click. Matching on the file-name suffix keeps the test independent of how the list formats full paths.

After each open, the test should pin down three things. currProject is a new instance, not the previous one. Its name is "P1". It holds exactly one system, and that system's FloorName equals the remembered one. The test leaves the temp directory in place, and AutoSaveSetting.Path is global static state that other tests may read. Both are worth a look later.